Several spots in the main form use roundabout expressions that make the logic harder to read than it needs to be. Visibility rules compare booleans against false, pick false through a ternary instead of combining conditions, and one return carries a cast the compiler does not need. The email confirmation branch also copies values into one-off locals just to hand them to the prompt. The rules for account, team and maintenance controls and the file packet logic should read plainly, so reviewers can check them at a glance. What users see should not change.

Right now the header refresh sets accountName and signout visibility with `InCall ? false : signedIn`, which is just `!InCall && signedIn` written the long way. teamButton visibility checks `signedIn != false`, and RenderMaintenance checks `connected != false` for maintenanceButton and `supported != false` for maintenanceConnect. Each of these is a plain bool. None is nullable, so comparing against false adds nothing and makes the reader stop to wonder if a third state exists. I plan to write each one as the bare boolean, or as the && form. For plain bools the truth tables are identical, so the visible and hidden states of these controls stay exactly as they are.

In PrepareFilePacket the incoming branch returns `receiving == null ? (FilePacket)null : new FilePacket {...}`. The other operand of the conditional is already a FilePacket, so the literal null converts to that type without help. Dropping the cast keeps the type and the value the same. It is the same kind of noise as the false comparisons, so I am clearing it in this pass too.

The email confirmation branch is the one place where I need more care. It copies action.SigningUp, operationGeneration and reply.Notice into the locals signup, operationID and messageForDevelopment before the lambda given to BeginInvoke uses them. I want the lambda to name the real sources directly and keep only `address`, since that one holds a real choice between reply.EmailAddress and action.EmailAddress. The catch is timing. A copy taken into a local is read when the branch runs. Something named inside the lambda is read later, when the UI thread runs the delegate. If reply and action are locals that nothing reassigns afterwards, inlining them changes nothing. operationGeneration, though, is probably a field that moves forward whenever a new operation starts. If it can change between the BeginInvoke call and the delegate running, PromptEmailCode would get the newer number instead of the one for this reply. I need to look at where operationGeneration gets incremented, and on which thread, before I trust this part as a pure tidy-up.

Null handling changes. In the emailFlow path action may be null, and the old code read action.SigningUp before scheduling anything, but the new code reads it inside the delegate, so a null action now fails on the UI thread instead of in the branch. The guard that throws InvalidOperationException when EmailChallenge or EmailAddress is missing stays above all of this, untouched. The `address` expression stays the same.

I am not adding helpers or renaming anything. The simplest rewrite that keeps each expression's meaning is the right size here. A larger restructure of the visibility logic would mix a readability edit with behaviour questions. No other file depends on these private expressions, so nothing else needs to change with them.

For tests, I want the visibility matrix pinned down. With InCall true, accountName, signout and teamButton should be hidden. With InCall false, accountName and signout should follow signedIn, and teamButton should follow signedIn plus the team conditions. maintenanceButton should need supported, connected, IsHost and a nonzero PeerAccountID. maintenanceConnect should need ready, supported and a non-empty accountDisplay. PrepareFilePacket on an incoming transfer should return null when receiving is null and a packet at receiving.Position otherwise. For the email prompt, one test should start an email confirmation and then bump operationGeneration before the queued delegate runs. It should check which operation ID PromptEmailCode receives, so any change in timing shows up instead of going unnoticed.